The client proxy for the se.beldetia.secure web service no longer builds, or cannot be used asynchronously. Its client class expects a SOAP token header type plus a completion event handler and result type for each operation (ConfirmLogin, GetAttendance, PutXmlFile, SendMail, UpdatePublishDate and the rest), and none of these exist in the namespace. Callers cannot attach the token header or subscribe to completion events. The proxy needs the full set of supporting types, matching the service contract, so the project compiles and both synchronous and asynchronous calls work.

The namespace se.beldetia.secure currently ends right after the client class closes with its last End Function and End Class. Nothing follows it. The client's operations probably refer to a token header type and to per-operation completed event handlers and event-args types, and those names do not resolve. The build fails, or at best the async half of the proxy cannot be used. I still need to check the client class to confirm exactly which names it expects, but the operation list is clear: ConfirmAlterations, ConfirmLogin, ConfirmLogout, GetLeaveApplications, GetAlterationsWithGUID, GetAlterations, GetAttendance, GetSequentialAttendance, HelloWhat, HelloWorld, MoveAndRemoveOldFiles, PutXmlFile, PutGKFile, SendMail, SynchronizeWorksoft and UpdatePublishDate.

I will add these types to the same namespace and file, after the client class, in the standard System.Web.Services pattern. I could hand-write shared helpers to cut the repetition, for example one generic event-args class. I am not doing that, because the client code calls each operation's specific event-args constructor and handler type. Sticking to the per-operation shape keeps it consistent with how the rest of this proxy is written. It also means refreshing the service reference later will not conflict with a custom design.

TokenHeader inherits System.Web.Services.Protocols.SoapHeader. It is marked serializable, and its XML type and root use the service's XML namespace with IsNullable set to false. It declares no members of its own. I need to check whether any caller sets fields on it, such as a token value. If callers do, the header definition must match what the service actually publishes.

Each operation with a return value gets two things. The first is a delegate taking sender and its event args. The second is an event-args class inheriting AsyncCompletedEventArgs that stores the raw results array from a Friend constructor. The Result property returns Boolean for the confirm, move, put and synchronize operations, and String for the get and hello operations. SendMail and UpdatePublishDate return nothing, so their delegates take the base AsyncCompletedEventArgs directly and need no class of their own.

There are a few edge cases. Result calls RaiseExceptionIfNecessary before reading, so reading it after a failed or cancelled call throws rather than returning a default. That behaviour should be kept, not swallowed. The cast of results(0) assumes the first element holds the return value in the declared type; a mismatch between Boolean and String here would only show up at run time. The constructors are Friend so that only the proxy builds these objects, which is correct. Beyond this file, the client class should be checked to confirm that every handler it declares has a matching type here, and nothing else should need to change.

Tests should pin down several things. The project should build with the client class unchanged. An async call to one Boolean operation and one String operation should raise its completed event with a correctly typed Result. A faulted call should make Result throw a TargetInvocationException wrapping the original exception. SendMail and UpdatePublishDate completions should fire with the base event args. The token header should serialize under the expected root element and namespace.